The two cylinder bodies SimHost builds, the dark grey one and the unshaded pale-yellow one, do not get their colour reliably because the material is set through the mesh. Each body should show its intended colour, set the same way as elsewhere in SimHost.

Both helpers build a MeshInstance3D with a CylinderMesh in the object initializer and then assign the material through body.Mesh.Material. In the C# API, MeshInstance3D.Mesh is probably typed as the base Mesh, while Material belongs to PrimitiveMesh. So this assignment may not compile, or it at least depends on the runtime type instead of the declared one. It also ties the material to the mesh resource, not to the instance. Setting MaterialOverride on the MeshInstance3D avoids both problems and is probably the approach the terrain column spawning uses. I prefer that to casting Mesh back to CylinderMesh or pulling the mesh into a local first, because it is shorter and applies per instance.

The colours, including the unshaded shading mode on the second body, stay exactly as they are. Only where the material is attached changes. I should search for other .Mesh.Material assignments and fix them the same way. A check should confirm that both spawned bodies carry the expected StandardMaterial3D as their MaterialOverride, with the right albedo and, for the second body, Unshaded shading.